The continue screen picks its sounds with bare numbers for the audio channel and clip, so nobody can tell which sound plays or keep them right when the sound tables change. Use readable names instead, and keep every sound exactly the same.

Right now `ContinueUIManager` calls `SoundManager.Instance.PlaySFX` with literal integers in two places. The select handler passes 2 and 4, but only when `ignoreNextSelectSound` is false. The confirm path, which disables `giveUpButton` before `ucs?.TrySetResult`, passes 2 and 5. Only the trailing comments explain the numbers, and they say channel 2 is "UI". The same sweep is going through the other callers, so this file should follow. I'll keep the existing int-based `PlaySFX` signature and cast the named values at each call site: `(int)AudioChannel.SFX` for the channel, and `(int)SFXList.Comfirm_01` for the confirm clip. Changing the method signature would touch every caller at once.

The thing I must check is that `AudioChannel.SFX` really is 2 and `SFXList.Comfirm_01` really is 5. Otherwise this quietly routes the sounds to a different channel or clip. The select clip index 4 stays a number for now, because I'm not yet sure which enum member matches it. After the change the "UI(2)" comments may be out of date, so they need a look. A test should show that hover-select and confirm still play the same clips on the same channel as before.